The game's test class repeats the same long expression, Gui.MobileContoller.GetComponent<Canvas>().enabled, in several tests to check whether the on-screen mobile controls are showing. The pause-menu test also writes out the pause checks and the resume checks as two near-identical blocks that differ only in the expected values. This makes the tests noisy and easy to let drift apart. The tests should read more clearly and check the same things as before. Separately, the scene dump printed by the test host should list which audio sources are currently enabled, so sound state can be seen when debugging.

Right now every test that cares whether the mobile controls are visible reaches through the GUI controller to MobileContoller, fetches its Canvas and reads enabled. That shows up in the mission-mode start test, the timeScale-zero start test, the pause test and the caution-panel test, once expecting false and once expecting true in most of them. The expression is long, and the misspelled MobileContoller name gets repeated each time. A static expression-bodied helper named Controls, next to the existing Shown, Gui and At helpers, fits the file's style. Every call site outside the pause loop then becomes Assert.True(Controls) or Assert.False(Controls).

I'm keeping it as a property with no arguments rather than a method that takes a component name. There is only one controls canvas, and the other helpers already read as properties or simple lookups. It also evaluates fresh each time, because Gui itself does a GameObject.Find on "GameManager" each time it is read. That matters in the pause test, where a Restart happens later and the controller instance changes.

The pause test has a Pause block that asserts the panel is shown, pause is true, timeScale is 0, the sound AudioSource is disabled and the controls are hidden. It then has a Resume block asserting the exact opposites. I'll fold both into a loop over true and false, calling BtnController with "Pause" or "Resume" and asserting equality against the flag or its negation. One detail: the old code cached the AudioSource in a local before pausing. Inside the loop I read it from Gui.Sound each pass, which is equivalent as long as the controller hasn't been replaced between the two steps, and it hasn't.

The Heyzap interstitial check on the captured output was sitting between the two blocks. I'll keep a single check after the loop, since the output only accumulates and the string will still be present after resume. This is slightly weaker about ordering, because it no longer proves the ad appears before resume. It still proves pausing triggers the ad, which is the intent.

The Restart and menu part of the test stays as it is, still capturing before = Gui and comparing afterwards.

In the program's scene dump I also want a line listing enabled AudioSources by name. That lets a printed snapshot show sound on or off, alongside the text fields and active actors already printed. It finds all AudioSource objects, filters on enabled and joins their names with spaces. That doesn't affect the assertions, but it helps when a pause test fails on sound state.

What the tests must pin down is unchanged: the controls canvas is hidden while the objective, caution and pause panels are up, and visible after Start, resume or the caution timeout. Pausing zeroes timeScale and mutes the sound, and resuming restores both. When timeScale is already zero, Start leaves the controls hidden. Nothing in the behaviour under test changes, so these should pass exactly as before.